The broker mishandles several failure paths. When a farm rejects a user's password during a launch, callers receive a generic launch failure rather than an invalid-credentials error, so clients cannot tell a bad password from a broken launch. A failed launch also leaves the user's SDK context and its adaptor open. PowerShell objects used to list XenDesktop resources are never disposed. Error responses should not carry stack traces. A launch context that includes its SDK-specific part should round-trip through data-contract serialization. Tests should cover each of these behaviours.

Today `GenerateICAFileCommon` creates the user context inside its try block and calls `closeUserContext` only after the ICA file is built. Any exception skips the close, and the existing comment admits this. The final `catch (System.Exception)` turns everything not caught earlier into a `LaunchException` that carries the original message. That is why the broker test now expects a `LaunchException` whose message is `Const.INVALID_CREDENTIALS_EXCEPTION_MESSAGE`. The credential failure is really an `InvalidCredentialsException`, but it is probably thrown while the context is being created, and the catch-all re-wraps it.

I'll declare `webpnUserContext` before the try block and close it in a finally block, guarded by a null check, because context creation itself can throw before anything is assigned. I want a finally rather than a close call in each catch, since a per-catch close is easy to miss when someone adds the next catch clause. For credentials I'll add a `catch (InvalidCredentialsException) { throw; }` just before the catch-all so it passes through unchanged, and leave the other specific mappings as they are. The test then asserts `InvalidCredentialsException` with the same message. The resource-not-found and unavailable cases should keep their current types.

For serialization, `LaunchContext.sdkLaunchContext` is typed as the abstract `AbstractSDKLaunchContext`. Without a data contract and known types on the base, `DataContractSerializer` cannot write or read a `WISDKLaunchContext` instance through that property. So I'll mark the base `[DataContract]` and list `StorefrontAPILaunchContext` and `WISDKLaunchContext` as known types. I still need to check that `LaunchContext` and both subclasses expose their fields as data members, or the farm name will not survive. The new test serializes a context holding a `WISDKLaunchContext` into a memory stream, reads it back, and checks that `farmName` round-trips.

In the PowerShell commands I'll wrap `CreatePowerShell` in `using` blocks so the object is disposed on every return path. The HTTP error test should also assert that there is no `StackTrace` key. The desktop fixture is renamed from "Engineering Desktop" to "Desktop", so `EngineeringDesktop` becomes "Citrix.MPS.Desktop.CorpFarm.Desktop" and the XenDesktop listing expectation changes to match. The display name is cut after the last dot, so this probably checks that a bare "Desktop" still matches exactly.